The lucky-charm click handler in the cabin HUD uses local variable names that misdescribe their values. The float passed to the shop is a scroll position for the lucky-charm list, the int is where the tutorial hand points, and the bool says whether the shop may scroll. Rename them to say what they are, so the tutorial flow is easier to follow and to change. Behaviour stays exactly the same.

In OnWitchTotemLuckyCharmClick, each lucky-charm id sets three values: a float (0.5f for LC_HEALTH_PACKS, 1.0f for the others), an int index from 0 to 2, and a bool that starts true and becomes false when Tutorials.BoostTutorial2() is true. Today they are named luckyCharmRequired, currentIndex and autoSelectLuckyCharm. That reads as if the float were a required charm amount and the bool chose a charm automatically. In fact the float and bool go straight into ShopWindow.ShowLuckyCharms as its first two arguments, and the int goes into BoostShopTutorial.HandPosition. Those calls suggest the float is a scroll offset, the bool says whether scrolling is allowed, and the int is a hand slot.

So I will rename them to scrollPosition, scrollable and handPosition, matching HandPosition and, probably, ShowLuckyCharms's parameter names. I still need to confirm those parameter names in ShopWindow. This is a rename only. The switch values, the default of 0/0/true, the order of Tutorials.Hide before the shop opens, and the second BoostTutorial2 block all stay as they are. No test change is needed. Opening each charm, with and without the tutorial, should scroll and place the hand as it does now.